In Commentator's audio playback method, the local variable holding the chosen clip is named `_a`, which says nothing about its purpose. Please give it a descriptive name so the method is easier to read and maintain. Playback behaviour must stay exactly as it is.

The method picks `ClipArray[rand]` into a local called `_a`. If that entry is null it falls back to `ClipArray[0]`. If a clip is then present, it logs "PlayAudio " plus `s`, plays it with `audio.PlayOneShot`, removes index `rand` from `ClipArray`, may reload clips via `LoadAudioClips(s.ToUpper())`, and returns the clip's length. Otherwise it returns 0. The name `_a` is opaque, and a leading underscore often suggests a field rather than a local, so I'm renaming it to `clip`, which matches its type and use.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no callers need to change. I only need to update every use inside the method: the null check, the fallback assignment, the `if`, the `PlayOneShot` call and the returned `length`. That way the logic, including the fallback to index 0 and the removal of index `rand`, stays identical. Existing tests should still pass unchanged. The one check worth doing is that the project compiles and that no other `clip` identifier in the same scope shadows or collides with the new name.